The list of base-class methods the workbench knows about for UDX code leaves out the memory accessors, so setMemory() and getMemory() are not offered alongside the other UdxBase members. They should appear with logMsg() and the rest, so users writing UDXs get the full base-class API.

Here a string array of method names is built for the UDX base class: the constructor UdxBase(), the logging and environment helpers, the argument inspectors such as numArgs() and isArgNull(), the typed argument getters from numeric32Arg() through doubleArg(), and finally setLogMask() and logMsg(). Nothing covers the memory accessors, so anything the workbench derives from this list, probably completion or member listing, never shows setMemory() or getMemory() even though users call them by those names.

The fix is just to append "setMemory()" and "getMemory()" after logMsg() in the same array, in the same name-with-parentheses form as the other entries. This list sits before the scalar flag logic that picks the derived base class, so it appears to be the common UdxBase set, and adding the entries here is probably right rather than repeating them per UDX type. I still need to check that nothing downstream depends on the array length or on the order of the entries. A test should confirm that both names show up in whatever listing consumes this array, for both scalar and table UDX types.